A test collects OrderLog status messages into a plain list. StatusUpdated may be raised from the monitor thread while the test thread also touches the list, so the test can be flaky or corrupt the list. It should collect messages in a thread-safe way, and the order-tracking test needs a comment stating its intent.

Today the test subscribes to OrderLog.StatusUpdated with a List<string> and hands messages.Add over as the TextDelegate. That event is probably raised from the monitor thread while the test thread reads or adds to the same list. List<T> is not thread-safe, so concurrent Add calls can drop entries or throw, and reads can see a list in mid-change. I'll swap it for a ConcurrentQueue<string> and pass Enqueue as the delegate. Enqueue has the same shape as Add (takes a string, returns void), so the handler wiring stays as it is. A queue also keeps arrival order, which a ConcurrentBag would not. Later reads of messages that use LINQ or enumeration should keep working, but I need to check that nothing indexes into the list or calls Count on it in a way that needs a List. Once List is gone, the System.Collections.Generic using is unused, so I'll drop it.

Separately, NewOrdersWhileTheMonitorChecksAreAllTracked deserves a short comment. Orders are typed while the monitor checks with no delay between its passes. The test asserts that every order is tracked and that no check collides with a new order's use of the list or the database.